When a quiz title contains markup characters such as "&" or "<", the published web page and the SCORM manifest show it escaped twice, so "Rivers & <Seas>" comes out as "&amp;amp;" and similar. The title, flash id and email should each be escaped exactly once.

Right now the title is read through getEscapedValueForAssessmentStatic and then passed through QtiBuilder.EscapeString before it fills placeholder {0}. The flash id and email for {11} and {12} get the same extra EscapeString call. The getter's name says it already returns an escaped value, so this is probably where the second escape comes from. The result is that "&" ends up in the output as "&amp;amp;" rather than "&amp;". I could strip the escaping inside the getter instead, but it probably has other callers that count on escaped output. Dropping the three redundant EscapeString calls here is the narrower fix. I still need to check whether any other placeholder in this method escapes twice.

The test should set the AssessmentTitle property to a URL-encoded "Rivers & <Seas>", then publish to both web and SCORM. It should assert that "<title>Rivers &amp; &lt;Seas&gt;</title>" appears in index.html and in imsmanifest.xml inside the SCORM zip. That covers ampersands and angle brackets together. It also confirms that both output paths escape only once.